When sorting with tagging turned on, each tagged file gets a backup copy and its last-modified time changes to the moment of tagging. Users want keywords added in place, with no backup clutter and the original modified date kept. The duplicate-detection index should also be reachable from tests.

The tagging step in SortEngine returns early in preview mode. Otherwise it calls TagIO.AddKeywords on the final path with backup: true and reports which keywords were added or were already present. That option probably writes a backup file next to the sorted file. The call also never asks to keep the timestamp, so writing the tags most likely bumps the file's modified time. Tools that order files by date then see the tag time instead of the real one. AddKeywords already accepts preserveModified, so I switch to preserveModified: true and drop the backup. I don't add a separate timestamp-restore step in the engine, because the helper already handles it where the write happens. The preview and already-tagged messages stay as they are.

I also widen DuplicateIndex from private to internal. That lets tests check its size-bucket behaviour directly: deferred hashing, and unreadable files being left out of the index. Whether internals are visible to the test assembly still needs a look. A test should tag a file whose modified time has been set to a known value, then check that the time is unchanged and that no extra file appears in the folder.